Tests can start a new game in the street, but they cannot get the player to another quadrant of the city. The new theater scenario needs the player to arrive in front of the opera house in "Rich_a1" at a given spot, free to walk. Tests need a way to travel there the way the game's map carriage does, rather than by walking through every street in between.

The shared test helpers on StoryTests, such as NewGameInTheStreet, only put the player on the street of the starting scene. Nothing takes him to another scene. The theater test has to stand before the opera house in Rich_a1, so I want a Travel(game, scene, place) helper. It should do what the carriage does in the game. It freezes the player and resets his variables, then sets TempDataHolder.TeleportActivated. It calls TransitionManager.ChangeSceneWithAnimAndSounds, and in the callback it calls ChangeScene, re-enables free roam and sets the position. The helper then waits a few seconds for the fade to finish.

I could load the scene directly and move the transform. I'd rather go through the same transition path the game uses, so that the test sees the same state a real arrival leaves behind. That likely includes whatever checks the teleport flag. Walking through the streets is not an option.

The wait length is a guess and may need tuning. The theater test will confirm the helper works: after traveling, the lit entrance should be visible, and the player should be able to walk to the booth.